The naming in the main page's code-behind is misleading. The full text we send to the chat API is held in a variable called `model`, and the method parameter that receives it is called `questionModel`. That is confusing because the request body also has a real `model` field, which holds the model name. The page's random number generator is a one-letter field, `r`. Please rename these so that the prompt text reads as a prompt and the generator is easy to recognise. Behaviour must stay exactly the same: same prompts, same request, same one-in-thirty donation prompt.

Two event handlers in MainPage build a prompt string. One handles the user's question, which is trimmed to 350 characters first. The other handles the random devotional. Each puts a fixed instruction in front of the text and stores the result in a local named `model`. That value goes to `GenerateResponseFromText`, whose parameter is `questionModel`, and ends up as the `content` of a `ChatGPTMessage`. In the same method, `body.model` is set to "gpt-3.5-turbo". So "model" means two unrelated things a few lines apart, and a reader can easily think the local selects the model. The class-level `Random r` is also hard to search for and says nothing about what it is.

I'm doing this as a plain rename with no restructuring. Both handlers' locals become `prompt`, and the method parameter becomes `prompt` as well, so the word means the same thing at the call site and inside the method. The field becomes `random`. It is used in both handlers through `NextInt64(1, 31)` compared with 15, and both uses need updating. I'm not pulling the shared instruction prefix into a constant, or changing the generator's seeding, because either would be a real change rather than a rename. I'm also not touching `body.model` or the ChatGPT DTOs, because those names map to the API's JSON fields.

Everything affected lives in this class. `r` is private and the method is private, so nothing outside MainPage should break. It's still worth searching the project for other references to the old names before building. Because these are local and parameter names, I need to check that `prompt` doesn't clash with anything already in scope in each lambda. The devotional handler already has `startquestionprompt`, which has a different name, so that's fine.

No new test is really needed. The build confirms that every reference was updated. A quick manual run of both paths should show the same prompt text reaching the API, with the donation banner still appearing only when the draw returns 15.